The candidate profile card throws during rendering when a candidate's winner status code is null, instead of just leaving out the winner status chip. A missing code should hide the chip, as a blank or spaces-only code already does, so the card still renders.

BuildCandidateStatus calls Trim on Candidate.WinnerStatus.WinnerStatusCode and only then runs the IsNullOrEmpty check. A null code therefore throws before the check can skip the chip. Whitespace-only codes already work: they trim to an empty string and no chip is shown. I want to keep that behaviour and make null fall into the same "no chip" branch. The smallest fix is to trim through a null-conditional, so a null code gives null, and pass the result to string.IsNullOrEmpty. The extension-style call cannot go directly on a possibly null receiver in a clear way.

This only covers a null code. The expression still reads WinnerStatus directly, so whether WinnerStatus itself can be null still needs a look. The other candidate card component runs the same check and needs the same change, along with its comment. Tests should cover a null code (no chip, no exception), a spaces-only code (no chip) and a real code (chip rendered).